The reflection-based property loader in the priteVex namespace looks up each setter with the method name built as Convert.ToString("set_") + KeyName. It does this in every branch: plain strings, Padding, bool, Rectangle, RectangleF, Point, PointF, Size, SizeF, and the numeric and date types. Converting a string literal to a string does nothing, and repeated twenty-odd times it makes a hot, repetitive block harder to read and invites copy-paste drift. I'd like the setter name built directly from the literal everywhere, with no change to which setters are found or to how failures are swallowed.

Each branch of the loader works the same way. It parses the raw value into the target type and calls this.GetType().GetMethod(...) with a name made by prefixing "set_" to KeyName. It invokes that method on the instance inside a try with an empty catch. A comment near the top states the contract: a missing or failing setter is swallowed and the property keeps its value. The only oddity is the prefix itself. It is always passed through Convert.ToString, which hands a string argument back unchanged, so the expression adds a call and visual noise and nothing else.

There is no functional bug here. The need is readability and consistency. The wrapper appears in every type branch, from Padding and Rectangle through short, ushort, double, ulong, long, int, uint, byte, DateTime and decimal. Anyone reading the file has to stop and check whether the conversion matters, for example whether it is culture-sensitive or null-handling, before seeing that it doesn't. Plain concatenation of "set_" and KeyName says what is meant.

I'm tempted to go further. I could factor the repeated GetType().GetMethod(...).Invoke(...) into a small helper, cache the MethodInfo, or switch to GetProperty(KeyName).SetValue. The repetition suggests all of these. But each one risks subtle behavior changes. GetProperty would resolve differently than looking up a method named set_X, for instance with overloaded or hidden members or write-only properties, and it throws different exceptions. A helper would also change where exceptions are caught unless I'm careful. The goal here is a purely mechanical cleanup, so I'll only replace the concatenation expression and leave the lookup, invoke and try/catch structure exactly as they are.

Edge cases are mostly about making sure nothing shifts. If KeyName is null, concatenation in C# treats it as empty, so the name becomes "set_". That is the same result as before, because Convert.ToString only touched the literal, not KeyName. GetMethod then returns null, Invoke throws a NullReferenceException, and the empty catch swallows it as it does now. Ambiguous overloads still raise AmbiguousMatchException inside the try. The parsing calls such as float.Parse(value), decimal.Parse(value) and the InvariantCulture parses for the F-suffixed drawing types stay unchanged, along with their existing culture behavior. I'm not touching that here, even though the non-invariant numeric parses may deserve a separate look.

Nothing else should need to change. No signatures move and no new members appear. Other files only reach this code through whatever public loading method wraps it, and that stays the same. I should do a whole-file search so that no Convert.ToString("set_") is left behind, and no edit slips into the surrounding parse logic.

For tests, I'd pin down that loading still sets a property of each supported kind. That means a string, a bool given as "1" and as something else, a Padding and a Rectangle from four comma-separated parts, a PointF with a decimal point, and a few integer widths. Values should round-trip to the same results as before. I'd also check that an unknown key or a read-only property leaves the object unchanged and raises nothing, since that is the swallowed-failure contract the comment describes.